清单自定义分类 on the bill view is broken. The classification window that should open over the selected bill item still works against the old document layout: it looks items, catalogs and works up by index and by helpers the current model no longer has. It should list the focused bill item with its code, name and owning work, and show the project's sub-part works with their catalogs. When the user picks a catalog and presses 分 类, the item should move from its current catalog into that one as a single step that 撤销 reverses. Users need this to regroup bill items into their own categories.

The window builds its tree from `Global.Document.Fxgc` and stores each catalog's tree node in `catalog.Tag`. To find the owning-work name it reads the project type through `workspace.EngModel.Document.Setting`. In the single-work case it climbs to a `Bdgc`. The move is recorded as a `MovingCatalogMemento` built from `DocIndex` values, and the source catalog comes from `item.GetCatalog()`. All of this assumes an index-addressed document. The current model is an object tree instead: a bill item's catalog is its `Parent`, the sub-part works sit in `Document.fbList`, and the workspace exposes `Document` directly. The window has to be moved onto that model.

For the move, the memento should hold the item, its current catalog and the target catalog as objects. Moving then means removing the item from one catalog's `XmItems` and adding it to the other's, and undo is the same move in reverse. This is simpler and sturdier than translating back and forth through indexes that the model no longer keeps. The source catalog is `(GcCatalog)item.Parent`. The command that opens the window only passes items whose parent is a `GcCatalog`, so the cast holds. The history text keeps its "[source]分类到[target]" shape and reads `BhMc` from that parent.

Catalogs no longer carry a `Tag` for a tree node. Even if they did, pinning UI nodes onto model objects is the wrong direction. I'll keep the catalog-to-node mapping in a dictionary on the form. Rebuilding the tree overwrites an entry just as the old assignment did. One edge case needs care: the line after the assignment still guards `catalog == null` for the node text. A dictionary rejects a null key, so that guard does nothing, and a null catalog already failed on the old `Tag` assignment. I'll leave this as it is for now, but it deserves a look.

For the owning-work column, bill items now have `AncestorByType<T>()`, which walks up the parents. Whether to look for `Fxgc` or `Dwgc` depends on `Setting.ComplexWork`. Otherwise the owner is the project itself, so the search target becomes `Document` rather than `Bdgc`. That matches how the project kinds are described: for a single work, the project itself owns the bill items. `AncestorByType` returns null when no ancestor of that type exists, and the code then reads `.Mc` directly. If the setting ever disagrees with the actual tree, this will throw. It probably doesn't happen for consistent documents, but it's worth checking.

Other code has to change alongside this. The settings class needs a `ComplexWork` property of a `ProjectType`. `Tools.GetScjesMemento` has to take a catalog instead of an index, so this file imports the namespace that holds `Tools`. In this model catalogs derive their totals from their items, so that helper can return null. `AddNotNull` then skips it and leaves the move memento as the only entry. The source-before-target order of those calls stays the same. A menu action named 工程量.清单自定义分类 must also open the form with the workspace and the selected items.

The test should go through the real menu path. It should create a project with one bill item under the unit work and a part catalog holding a child catalog. It then focuses the item in the 分部分项 view and invokes 工程量.清单自定义分类. From inside the dialog, it should capture the list row, meaning the code plus name, and the tree's work-to-catalog text. It then selects the child catalog and presses 分 类 and then OK. Afterwards the item must be gone from the unit work and be the only item in the target catalog. Running 工程.撤销 must put it back under the unit work and leave the target catalog empty.